The message serializers in the Jalvaro protocol messages name their body-string local `baudoText`, which is unclear and inconsistent with what it holds, the message body. Readers tracing serialization get tripped up by it. Rename it consistently across all message classes, with no change to the bytes sent.

Each message's serialize method gets the header bytes from `MessageHeader.Serialize()` and builds a pipe-delimited body string in a local called `baudoText`. That string is ASCII-encoded and joined to the header with `Helper.Combine`. In this class the body is the terminal ID, formatted with the invariant culture, then a pipe, `AccessAllowTemplate` and the `checkCondition` suffix picked from `JalvaroCallByTypes`. The name `baudoText` is unclear, and it sits next to comments that already call this text "the body". I'll rename it to `bodyText` everywhere rather than adding a shared helper. A helper would change structure for no gain in a purely cosmetic cleanup.

The rename is local only. Field order, separators, encoding and the v10 branch in the personnel message all stay exactly as they are. Each message class that uses the old name can change on its own, since each local stands alone, and a search should confirm no `baudoText` remains. Existing serialization tests that pin exact bytes, such as "5|ALL|", should still pass unchanged.